In dialogs such as "Nouvelle tâche Kanban", the bold field labels above the inputs get their text cut off under Mono, which skips any line that does not fully fit. The labels should be tall enough to show their whole text, so every field stays identifiable.

FieldLabel builds a fixed-size label with Dock = DockStyle.Fill and AutoSize = false, bottom-aligned, in bold 9-point Segoe UI. Its margin is 6 at the top and 2 at the bottom. Its height therefore comes from the row it is docked into minus those margins. Mono leaves out any text line that does not fit completely, so when the row is tight the label shows nothing at all. I can reduce the top margin from 6 to 2. That gives back four pixels of text height and leaves the row sizes and the other spacing as they are. Another option is to grow every row that holds a label. That would touch each dialog layout, while this fix stays in the one helper all of them use.

The new-task test should check that every Label in the "Nouvelle tâche Kanban" dialog is at least as tall as TextRenderer.MeasureText reports for its text and font. Other dialogs built from FieldLabel probably benefit too. Any row height tuned around the old margin still needs a look.